Several interop wrappers in Module1 forward to helpers with opaque short names such as alww, ygm, alxe and zjt. Because of this, anyone reading or debugging the XString and NativeString plumbing cannot tell what a call does without chasing the callee. The affected paths include releasing and destroying an XString, comparing native strings for equality and inequality, and pushing an XString into a vector. The wanted outcome is that these call sites read for what they do, with descriptive callee names, and that behaviour stays exactly as it is. The renaming should be consistent across every file that uses these helpers.

Today ReleaseXString and DestroyXString both call alww, which tears down the contents of an XString. DestroyXString then frees the 32-byte object only when the lowest bit (value 1) of flags is set. CompareStdQzEqual, CompareStdQzNotEqual and CompareXStringNotEqual use ygm as the equality test and alxe to get the underlying NativeString of an XString. AssignXStringToStdAey hands off to zjt, which appends the value to a vector. None of these names says anything, so a reviewer has to open each target every time.

I'm renaming the targets and not wrapping them in descriptive aliases. Aliases would leave two names for one routine. The same helpers are called from other partial files of Module1, so every caller has to move with them. The new names are DestroyXStringContents, IsNativeStringEqual, GetNativeStringOfXString and PushBackXString. Sibling helpers like alwu, aihp, yde, yhr and ysn get the same treatment in the other files so the vocabulary stays uniform. ygu in ConvertNativeString keeps its short name for now, and that probably deserves a later pass.

The logic does not change. The flags check, the delete size, the byte-to-bool negation in the not-equal helpers, and the order in which the operands are evaluated in CompareXStringNotEqual all stay as they are. The work is purely symbolic, so the main risk is a missed reference. A full build catches that, since any leftover short name fails to resolve. It is still worth searching for the old identifiers across the project. A test should pin down that equal and unequal strings compare as before through both the equal and not-equal entry points. It should also check that DestroyXString frees memory only when flags has its lowest bit (value 1) set.